The purge confirmation prompt cannot show how many assemblies will be purged, because its default text uses a placeholder index the caller probably never supplies. The prompt should show the assembly count next to the cutoff date, so users know what they are confirming.

ConfirmPurgeDataPrompt fetches the string "ConfirmPurgeDataPrompt" from IResourceService. It falls back to a default text that uses {0} for the cutoff date and {3} for the number of assemblies. The caller probably formats this with two arguments, the date and the count. With only two arguments, {3} is out of range, so string.Format would throw a FormatException rather than show the prompt. Either way the count never shows up in {3}'s place. The fix is to renumber that placeholder to {1}, so the indices run 0 and 1. I don't want to pad the call with dummy arguments to fit the odd index.

I still need to check that the call site really passes date then count, in that order. I also need to check whether any resource store or translation already overrides this key with {3}, because those would need the same fix. A test should format the fallback string with a date and a count, confirm there is no exception, and check that both values appear in the output.